Saving geo data through the Postgres geo names repository fails. Saving a country, a city or a named place should insert the row only when no row with the same hash exists, and should return the id of the stored row either way. Saving the same city a second time should give back the same id, and a saved place should be found by name with its country and city attached. None of this works today, and no route uses the repository, so nothing exercises it.

The three save methods each send one statement through ExecuteScalar<long>. It inserts into "Cities", "Countries" or "GeoNames" unless a row with the same hash is already there, then selects the id back by hash. As written this can't run on PostgreSQL. The outer WHERE clauses and the final SELECT use unquoted o.Hash and ID. Postgres folds unquoted names to lower case, but the tables were created with quoted mixed-case columns such as "Hash" and "Id", as the INSERT column lists show. The exists subquery already quotes "Id" correctly. On top of that, nothing separates the INSERT from the trailing SELECT, so the two run together into one invalid statement.

The fix keeps the single round trip. I end the INSERT with a semicolon and quote "Hash" and "Id" everywhere they are referenced. The parameter names stay as they are, colon style for cities and countries and @ style for GeoNames. I'm not switching to INSERT ... ON CONFLICT ... RETURNING, because that needs a unique constraint on "Hash". I can't assume one exists, and adding it would mean a schema change. The existing insert-if-absent-then-select shape does the same job without one. It is racy under concurrent inserts of the same hash, but that is out of scope here. ExecuteScalar takes the first column of the first row, which comes from the final SELECT.

A test should resolve IGeoNamesRepository from the host's services. It should save a country, a city and a place using unique names. It then saves the city again with a differently-cased LocalName and the same Name, and checks the same id comes back. That relies on the hash probably being built from the case-folded name, which I still need to confirm in the hashing code. Last, it should look the place up by a lower-cased name through GetByName and check the country id, city id and latitude, and that the country id is nonzero.